The map misbehaves in several ways. When a device or appliance is given a new geolocation, its pushpin stays where it was, so the map shows stale positions. The hover label sits where the pushpin is, so a click meant for the pin lands on the label instead. The "Controls" check box does nothing when toggled. Region names can be edited in place in the regions list, and that is no longer wanted. Moved hardware should move on the map, pins should stay clickable, the check box should show and hide the controls, and the regions list should be read-only.

Both subscriptionAppliance_Notified and subscription_Notified return early when e.Reason is SubscriptionNotification.ValueChange. A comment in the appliance handler admits that a moved appliance is not re-placed. So only new entries ever place pushpins, and rewriting "metadata/geolocation" or an appliance's "geolocation" is ignored. The simplest fix is to drop those early returns and let the existing path checks handle value changes the same way they handle new entries. I expect the placing code to draw the pin at the new spot under the same id. I still need to check that placing an id that already exists moves or replaces the shape rather than adding a duplicate. Removals already have their own branch.

labelInfo is placed exactly at (x, y), so it covers the pin and takes the click. The floating card is already drawn offset from its anchor, so I will offset the label the same way, to x+11, y+15, so the pin stays uncovered. For the check box, checkBoxControls has no CheckedChanged handler wired. I will add one that calls ShowControls with the Checked state, and hook it up in the designer file.

The in-place rename goes away. That means removing listViewRegions_AfterLabelEdit, and in the designer both LabelEdit = true and the AfterLabelEdit hookup. Otherwise the build breaks on a missing handler. The region test should stop renaming and be renamed to match. The tests should check that republishing a device's geolocation lets a click at the new pixel open its card, and that the label bounds do not contain the pin. They should also check that unchecking Controls hides panelControls. Every map saves its position to the registry as it moves, so the tests must keep the user's saved position and put it back afterwards.